Positions whose application type is DSTVFile or RCCOL are not handled like the types they belong to. DSTVFile work should get the same report and results as DSTV, and RCCOL the same as BoltConnect, without every check having to list the extra names.

Right now DSTVFile and RCCOL are separate members in the main list of the enum. Each has its own value, so any test such as ApplicationTyp == EApplicationTyp.DSTV leaves DSTVFile out. The report code picks the HSCB report only for HSCB or DSTV, and canPreviewReport reads ResultsHSCB only for those two types. A DSTVFile position therefore falls into the "every other type" branch and gets the wrong report and result set. I want to make both names aliases in the alias block, as HSCB-style names like HSCBDSTV = DSTV already are: DSTVFile = DSTV and RCCOL = BoltConnect. That fixes every comparison at once, so I don't have to add a DSTVFile case to each check. I am also correcting the stale comments in the view models so they name HSCB, DSTV and HSCC.

There are risks to check. Members that follow the removed entries in the implicitly numbered list probably get new values, so I need to find out whether any of these values are stored as integers. A switch that has case labels for both DSTV and DSTVFile would stop compiling. ToString on an aliased value may return either name, so name-based serialization needs a look. A test should confirm that DSTVFile equals DSTV and RCCOL equals BoltConnect, and that a DSTVFile position selects the HSCB report and ResultsHSCB.